The Joint Trim form's designer code has names with odd casing and misspellings that make it hard to read and search. The offset-trim group box is called groupBoxOFFsetTrim. The Reset buttons for offset and scale trim are wired to handlers named button_ActuatorOffsetTrim_InitializeClick and button_ActuatorScaleTrim_InitializeClick, which don't follow the usual control_Event pattern. Please give these consistent names that match the rest of the form and the other forms being tidied up. Nothing a user sees should change: the layout, the captions and the button behaviour all stay exactly as they are.

In the Joint Trim designer, InitializeComponent builds a GroupBox and stores it in the private field groupBoxOFFsetTrim. It gives it the Name "groupBoxOFFsetTrim", puts the three offset-trim buttons in it, places it at (531, 391) with size 125×78, and adds it to the form's Controls. It is also part of the SuspendLayout/ResumeLayout pair. The two Reset buttons, button_ActuatorOffsetTrim_Reset and button_ActuatorScaleTrim_Reset, have their Click events bound to button_ActuatorOffsetTrim_InitializeClick and button_ActuatorScaleTrim_InitializeClick. The problem is only about naming. "OFFset" has broken casing. "InitializeClick" reads like some fragment of text got swapped in at some point, and it hides that these are Reset button click handlers. The sibling controls already use a clean control_Event style, so these names stand out.

I'm doing a plain rename and not adding wrappers or aliases. That keeps the designer file in the shape the Visual Studio designer expects, so it can still round-trip the form. Renaming the field to groupBoxOffsetTrim means changing every place it appears: the constructor line, the comment banner, the property setters, the Controls.Add calls, SuspendLayout and ResumeLayout, and the field declaration. I'm also changing the Name string to "groupBoxOffsetTrim" so the runtime name matches the field. The Text caption "Offset Trim (Selected Actuator)" stays as it is, so the user sees no difference. Location, Size, TabIndex and TabStop stay the same too.

For the handlers, the new names follow the designer's default pattern: button_ActuatorOffsetTrim_Reset_Click and button_ActuatorScaleTrim_Reset_Click. The designer file only subscribes to these methods; they are defined in the form's code-behind. So the method definitions in the code-behind have to be renamed at the same time, or the build fails. I also need to search the code-behind and anything else in the project for calls to the old handler names or for uses of groupBoxOFFsetTrim. The field is private, so any other use is probably in the same form class, but I still need to check. Other forms are getting the same kind of cleanup at the same time, for example gbxMotionRepeat_ and the CONTROLler names. I'll keep these names consistent with theirs.

One edge case is the Name string itself. If any code looks up the control by name, for example through Controls.Find or a resource key, changing "groupBoxOFFsetTrim" would break that lookup. I need to grep for the literal string. The .resx file for this form could also have entries keyed by the old name, such as localized text or layout values for the group box. Those should be renamed or confirmed to be absent, or the designer may throw them away or report errors.

Another edge case is the two Reset handlers. They must still be bound to their own buttons and not swapped. The offset Reset button has to call the offset handler and the scale Reset button the scale handler. Their bodies should move over unchanged.

To test this, I would build the project to catch any leftover references. Then I would open the form in the designer to check that it loads and saves cleanly. At runtime, the Offset Trim group box should show at the same position with the same caption. Clicking each Reset button should reset the offset or scale of the selected actuator exactly as it does now. The Increase and Decrease buttons inside the renamed group box should still work too.